The message severity used when an IFC attribute fails to parse is written as an all-caps enum member, `Messages.Type.ERROR`, which clashes with normal .NET PascalCase naming and with the rest of the codebase. Entity readers across every schema (Ifc2x3, Ifc4, Ifc4x3Add2) report parse failures this way. Please switch to `Messages.Type.Error` everywhere, so the API reads naturally and consumers see one consistent name. Parsing behaviour, fallback values and message text must stay exactly as they are. Only the severity's name changes.

Every entity reader follows the same pattern. It takes the field at a given index, or "$" when the data list is too short, and tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. If that fails, it clears the success flag, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message such as "IfcTextStyleFontModel #id : Cannot parse Entry<IfcId> from ...", and substitutes a null-flagged entry. That entry is `IfcId.Null`, or `ImportIO.EmptyIfcIdCollection` for collections. In IfcTextStyleFontModel this happens for name, fontFamily, fontStyle, fontVariant, fontWeight and the select-typed fontSize. The logic is fine. The only problem is the severity identifier, which is the lone all-caps token in otherwise PascalCase C#.

The fix is a rename of the enum member. That touches every call site that passes it, and those sites are scattered across hundreds of per-entity reader classes in several schema namespaces. The readers are written in a few different styles: interpolated strings, concatenation with `ImportIO.ToIfcString(id)`, and one-line `if` blocks. So I can't rely on one exact text pattern. I'll replace the member reference itself and let the compiler find anything I miss. Once the old member is gone, any leftover `ERROR` is a build error, not a silent inconsistency.

I could keep `ERROR` as an `[Obsolete]` alias with the same underlying value as `Error`. I'm not doing that. Two names for one value make `Enum.ToString()` and parsing ambiguous, and the generated readers would keep compiling against the old name, so the inconsistency would never actually go away. A clean rename is simpler and gets fully checked by the build. The enum declaration inside `Messages` changes along with the call sites. I still need to check whether its sibling members, such as any warning or info level, share the all-caps style and should be renamed in the same pass so the enum stays uniform.

One edge case is output. If a message handler, a logger, or a test formats the severity with `ToString()` or compares it against the string "ERROR", the visible text becomes "Error". I need to look at the `Messages.Handle` implementation and any sinks or subscribers for string-based use of the type. Code that switches on the enum value is unaffected, because the underlying value doesn't move. The message strings themselves must stay byte-for-byte identical, including the entity names and the "Cannot parse Entry<...> from" wording. Tools and users may grep for them.

Nothing else about the readers should change. The `data.Count > n` / `n < data.Count` bounds with the "$" default stay. The success flag is still cleared on failure. The fallback values stay null entries, not null references, as the existing comments in IfcGeometricCurveSet and IfcGeometricSet require, so later code can still enumerate the collections safely. I'll touch the severity argument and nothing around it.

A test should feed a reader a malformed attribute, for example a bad value in IfcTextStyleFontModel's font-size position or in IfcUnitAssignment's units. It should assert four things: the returned success flag is false, exactly one message arrives with severity `Messages.Type.Error`, the message text is unchanged, and the affected field is a null entry with the empty collection or `IfcId.Null`. A well-formed input should still produce no error messages. A build of the whole solution confirms that no reference to the old member remains.